The method that returns localized display text has a name nobody can read, and it is called from many places: window titles, tooltips, labels, and the text returned by the two properties in this file. Anyone reading or reviewing these call sites cannot tell what they do without opening the lookup class. I want that lookup to have a short, plain name that says it fetches text, used the same way at every call site across the project. What each call returns, and the arguments passed to it, must not change.

In this file, each of the two properties checks a boolean flag reached through a long chain of static members and returns one of two strings. Each string comes from calling `__x_x_xx__x_x_xx___xx_xx` on `WelreLio.__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__`. The call takes the output of `DecodeString`, an integer (0 in the first property, 1 in the second), and `false`. The logic is fine. The problem is only that the method name tells a reader nothing. Many callers that build user-visible text go through it, so the unclear name spreads through a lot of UI code.

I will rename that method to `GetText` and update every caller. The name says what the call gives back, and a rename changes no behaviour. I am not going to add a readable wrapper that forwards to the old method. That would leave two names for one operation and keep the unreadable one around for new code to pick up. The arguments stay as they are: the decoded string, the integer, and `false` all pass through unchanged. I won't guess in the code what the integer means; it is probably an index or context value.

The same pattern shows up elsewhere, so I'll clean those up as well. A second class, `_xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx`, has a lookup `__xxx_x______x__x_x_x_x` that is called the same way, and I'll rename it to `GetText` too. A nested type reached as `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x` is used to create the preview widget, and I'll give it the name `WindowManager`. Some callers use the fully qualified `WelreLio....` form and others rely on a using directive. Both forms need updating.

Two things still need a look before I'm done. First, whether anything refers to these members by string, through reflection or serialized names; the compiler won't catch those. Second, whether the lookup class has overloads with the old name that should be renamed along with it. The check that matters is that the whole solution builds with no reference to the old names left. A test should call `GetText` with the same decoded input, integer and flag that the old method was given, and confirm it returns the same string. It should do this for both branches of each property, so the value of the flag still selects the same text.